Three LINQ to SQL mapping classes, Belrator_Attendance, Belrator_Atype and Belrator_AutoSignSet, can be queried but cannot be written. Insert, update and delete through the DataContext are refused, because none of these classes marks a member as the primary key. As a result, any code that records a check-in, edits a category tree node or saves an automatic check-in schedule has to bypass the ORM. I want these three tables to be writable through LINQ to SQL, keyed on their existing identity columns, and I want the doc comments to describe that behaviour accurately.

Right now each of the three entity classes maps an identity column: Nub on Belrator_Attendance, and Num on Belrator_Atype and on Belrator_AutoSignSet. Each column is declared with DbType "Int NOT NULL IDENTITY", IsDbGenerated=true and AutoSync.Always, but none has IsPrimaryKey. Without a key member, LINQ to SQL treats the entity as read-only. It will materialize rows, but it will not track identity for change purposes, and it refuses to generate INSERT, UPDATE or DELETE. The class summaries say exactly this, so the read-only state appears to be a known gap rather than an oversight in the comments.

The fix is to put IsPrimaryKey=true on the identity column of each class. These columns are the natural keys: they are unique and assigned by the database. I could instead key on some other column or on a combination, but nothing about the other members suggests a better candidate, and an identity column is what the tables themselves rely on. Using it means LINQ to SQL can build WHERE clauses for updates and deletes from a single int.

At the same time I'm changing AutoSync from Always to OnInsert. A primary key that is also an identity never changes after the row is created. Always would make LINQ to SQL re-read the column after every update, which is a pointless round trip for a value that can't move. OnInsert still pulls the newly generated value back after SubmitChanges inserts a row, so callers can read Nub or Num straight away. That's the behaviour worth keeping. IsDbGenerated stays, so a value set on a new object is still not sent in the insert.

Some edge cases need checking. Queries that previously returned these entities now go through the identity map. Two queries for the same key in one DataContext will return the same instance instead of fresh copies, and code that counted on getting independent objects could change behaviour. Updates use optimistic concurrency: without UpdateCheck settings, every mapped column gets compared by default, so a stale object will throw ChangeConflictException rather than silently overwrite. If the database tables don't actually have a primary key or unique constraint on these columns, the mapping still works, but uniqueness is only as good as the identity. Probably worth confirming in the schema. Any existing workarounds that wrote through raw SQL or ExecuteCommand could now be replaced, but they still work as they are, so I'm leaving them alone here. The doc comments on the three classes, and on the Nub member and the Belrator_Atype Num member, need rewriting so they no longer claim read-only status or update-time sync.

A test should insert a Belrator_Attendance, a Belrator_Atype and a Belrator_AutoSignSet through a DataContext, call SubmitChanges, and assert that the key property is populated with a non-zero generated value. It should then modify a non-key field on each object, submit, re-read the row and check that the change persisted. Finally it should delete each object and confirm the row is gone. It should also check that loading the same key twice within one context returns the same reference.